When a purchase promotion is edited, a price that is filled in but is not a number gets past the check. The save then throws instead of asking the user for a valid price. A non-numeric price should be refused with the same "input price" prompt that an empty price gets, before anything is saved.

Right now the edit handler only rejects a price when `Price.Text` is null or empty. Later it calls `decimal.Parse(Price.Text)` inline as an argument to `UpdatePurchaseHeadAsync`. So text like "abc" passes validation and then throws at the save call, and the user never sees the `Purphase_InputPrice` message. I'll replace the emptiness check with `decimal.TryParse` into a local `price`. A failed parse then shows the same prompt and returns, which also covers empty text. I'll pass the parsed value to the header update, so the text is no longer parsed a second time.

`TryParse` uses the current culture, as `Parse` did, so accepted formats stay the same. I'll note that in a comment and trim the old remark that `decimal.Parse` throws. The save-new handler in the sibling form has the same pattern and needs the same fix. Tests should check that empty and non-numeric prices show the prompt and call nothing, and that a valid decimal reaches the update unchanged.